When the settings panel refreshes from the device and a register read fails, the edit for that value gets overwritten with 0 instead of keeping what was already there. This affects the set value, both slew rates and the CV sleep time, for both the H and L range. An operator can then see zeros that the device never reported, and might write those zeros back. A field whose read fails should keep its previous contents. Fields whose reads succeed should still update as they do now.

The refresh routine starts set_val, set_rate1 and set_rate2 at 0 and then, under the port lock, calls AChl.HostChl.ReadFloat for the registers that match ARange. The rate registers are read only when FRegHRate1_f or FRegLRate1_f is greater than zero. The boolean result of every ReadFloat call is discarded. After that, PutEditValue writes all three values into edtSetVal, edtRate1Val and edtRate2Val no matter what happened. The CV sleep block works the same way: set_cvSleep starts at 0, ReadInt's result is ignored, and the value goes to edtCVSleep with -1 as the digits argument.

The stray zeros come from those preset zeros combined with the discarded return values. After a failed read, the out variable probably still holds 0, or at best some unreliable value, and the code cannot tell that apart from a real reading. Both ReadFloat and ReadInt already return a success flag, because the code can assign them to a bool. So all I need is to capture that flag for each read and skip the matching PutEditValue when the read fails.

I'll keep one flag per value, not one combined flag, so a single failed register doesn't freeze the other fields. I could abort the whole refresh on the first failure, but that would also hide values that were read correctly. It would also change the flow inside the locked section, which the existing comment says is meant to be one uninterrupted exchange. Each flag starts as true. That matters for the rates: when the rate register index is not positive, no read happens and the rate is still written as 0, which is today's behaviour, and I'm not changing it. The same holds if ARange matches neither case. The CV sleep value gets its own flag, declared inside the FRegH_CVSleep > 0 block next to set_cvSleep. Only the guard on each PutEditValue changes. The v_xsw and slew_xsw decimal handling and the call order stay as they are.

For edge cases: a failure on the first rate read and success on the second should update only edtRate2Val. A failed set-value read should leave edtSetVal showing whatever text it had before, even if that text was typed by the user and never saved. I need to check any code further down this method, or callers that use set_val or the rates afterwards, since those would still see 0 after a failure. Nothing else in the file seems to need changing for this.

A test should use a channel stub whose ReadFloat and ReadInt can be told to fail for chosen registers. It should fill the edits with known text, run the refresh for both H and L, and check two things: fields whose reads failed keep their text, and fields whose reads succeeded show the formatted device values. It should also check that with the rate register indices at zero, the rate edits still get 0 as they do today.